The FocusBrand page checks its TableName query value against a one-entry static array that it searches with a lambda. Since the page only ever serves FocusBrand, this is more machinery than the rule needs. Make the check say directly that only FocusBrand (case-insensitive) is accepted, with the same 400 behaviour.

Right now Page_Load reads Request.QueryString["TableName"] and runs Array.FindIndex over focusTables, a static readonly array holding only "FocusBrand", using a case-insensitive string.Equals. If the value isn't found it throws HttpException(400, "Unknown table name."), and otherwise it goes on to QuoteTableName. The array and its comment suggest the page might handle several tables, but it doesn't: the menu opens it only with ?TableName=FocusBrand. So I'll replace the lookup with a single direct string.Equals against "FocusBrand" using OrdinalIgnoreCase, remove the array field, and move the comment next to the check.

The behaviour has to stay identical. Comparison stays ordinal and case-insensitive, the same exception and message are thrown, and QuoteTableName still runs afterwards. The other FocusBrand page class has the same array, so it gets the same edit. Its regex stripping still runs before the check. Tests should confirm that "focusbrand" passes, that any other name or an empty value gets the 400, and that a missing parameter still fails at .ToString() as it does today.